The request-building code that talks to EESZT (prescription search, prescription detail, and record deletion, including the backup "SP" path) still reaches for shared settings and helpers through the old shared-core namespace and settings class. The shared library now exposes these under different names, so this code no longer matches it. Every request here must keep getting the same SAML token, signing certificate, application id and application name from the shared library under its current names. The requests sent to EESZT should not change in any way.

Today this file imports AppCore and builds every eesztRequest from AppSettings. The SAML token and private certificate come from AppSettings.findSaml(int.Parse(samlId)), and the applicationId and applicationName header parameters come from AppSettings.applicationId and AppSettings.applicationName. The same pattern appears in the deletion request, where bSpMode picks between the backup REC_DELETE_SP branch and the normal branch, and in REC_searchPrescriptionByPatient and REC_getPrescriptionDetail. Helper.geturi is called unqualified and resolves through the same import.

The shared library now offers these members as vars.findSaml, vars.applicationId and vars.applicationName in the eeszt namespace. This file should follow. The sibling request builders make the same move: the multi-add prescription sender, the DetailExt and DetailExtRev callers, and the eekat functions, where AppCore.Helper.geturi becomes eeszt.Helper.geturi. Leaving this one file on the old names would either stop it building or tie it to a settings source the rest of the project has left.

I could add a using alias that maps AppSettings to the new class. That would shrink the edit, but it keeps an old name alive in one place that nobody else uses, and the next reader would have to chase it. I could also keep a forwarding AppSettings class in the old namespace, but then two places would claim to hold the configuration. Swapping the import and renaming each reference directly matches what the other request builders are doing, and it leaves one place to look.

I want the behaviour to stay exactly the same, so I change only the qualifier. The timeouts stay as they are: 10000 for the deletion and detail calls, 60000 for the patient search. kapcs and tablename stay as they are, and so does every other req_param_add, including the comment saying that clientUserId carries lekerdezoId in backup mode. findSaml is still called twice per constructor with int.Parse(samlId), once for the token and once for the certificate. Folding that into one lookup would be tidier, but it is not what this change is about, and I would rather keep it mechanical. Because int.Parse is untouched, a non-numeric samlId still throws inside the existing try blocks, as before. The unqualified Helper.geturi calls now resolve through the new import. That is probably the intended eeszt.Helper, but I should make sure no other Helper type in the lorrotro namespace or another import wins the lookup.

Outside this file, I need to check that no remaining file in the project still says using AppCore or AppSettings. The project reference should point at the library that defines vars, and vars.findSaml should return an entry with the same saml and privateCert members. These files reach both only through that entry, so a change in their shape would show up as a compile error rather than a silent difference.

For testing, a clean build is the first check. Past that, I would capture the outgoing request for a search, a detail fetch, and a deletion in both modes. Then I would confirm that the applicationId and applicationName header values, the chosen SAML token and the signing certificate for a given samlId are identical to what was sent before. A test that hands findSaml an unknown id should also pin down that the failure still lands in the same catch path.